In the OPC UA client bridge's data-type lookup, the read result is held in a variable named `dt`. That name is cryptic and reads too much like the `dataTypeId` it yields. I want a descriptive name so the code reads clearly, with no change in behaviour.

The lookup sends a ReadAsync for the DataType attribute of the node and takes the first result into `dt`. If that result has a bad status or its value is not a NodeId, it throws InvalidOperationException and caches nothing, so the next delivery retries. Otherwise it maps `dataTypeId` to a built-in type through TypeInfo.GetBuiltInType and stores it in builtInTypeCache under the key. The trouble is only readability: `dt` sits right next to the pattern variable `dataTypeId`, and the abbreviation says nothing about what it holds.

I'm renaming the local to `dataType` and updating both places it is used in the condition. A purely local rename is enough. The status check, pattern match, exception text and caching all stay the same, so no other code needs to change. Existing tests should still pass as they are: a bad read throws and isn't cached, and a good read resolves and caches.